Saving a purchase order fails when the creating or modifying user's id is 32768 or higher. The order header and each order line read CreaBy and ModiBy from the incoming table, and the save throws an overflow before anything reaches the database. The database parameters are plain Int columns, so any user id that fits in a 32-bit integer should save, with CreaBy and ModiBy stored unchanged. Large user ids are a normal case for this system and should not break order entry.

In the purchase-order save, the header block passes CreaBy and ModiBy from PuchaseDetails.Rows[0] through Convert.ToInt16. The per-line loop does the same with row["CreaBy"] and row["ModiBy"]. The SqlParameters are all declared as SqlDbType.Int. So the cap does not come from the database side. It comes from the conversion: Convert.ToInt16 throws OverflowException for any value outside the Int16 range, and every id above that range aborts the save.

The fix is to convert with Convert.ToInt32, which matches the declared parameter type. I could also set the value straight from the cell, but the column may hold strings or other numeric types, and Convert.ToInt32 handles both the way the current code expects. The size argument of 2 on those parameters is odd. For a fixed-size Int parameter it is probably ignored, so I'll leave it alone rather than widen the change. Values beyond Int32 would still throw, which is correct for an Int column. Null or DBNull cells behave as they do today.

The same Int16 pattern sits in the ISIP registration save, so that one needs the identical change. I should also look for other Convert.ToInt16 calls on CreaBy or ModiBy elsewhere in the DAL. The tests currently use small user ids such as 5, 6 and 7, which hide the bug. I'll switch the test data to ids like 40005, 40006 and 40007 and assert that the stored order row keeps those exact values.